The slot positions Top, Bottom and Below each hard-code a spacing of 4, while Below's summary describes that spacing as "Gap". Changing the spacing means hunting down several literals that can drift apart. All three positions should follow the one spacing value the comment already names.

Today Mid sits at MidY (88), and Top and Bottom are offset from it by 28 + 4 + 21.84 in either direction. Below sits 43.68 + 4 under Bottom.x, at scale 0.624 and alpha 0. Each 4 is a bare literal. Below's summary says "plus Gap under Bottom", so the intent is clearly a named spacing, but nothing ties the numbers to it. Anyone retuning the spacing would have to find every 4 and could easily miss one. That would knock Below out of line with Bottom, so the incoming item would no longer fade in from exactly one small slot below.

I'll replace those three literals with Gap rather than adding a second name, because the comment already refers to it. I still need to confirm that Gap is defined nearby and equals 4, so that the layout doesn't move. The 28, 21.84 and 43.68 stay as literals here.

A test should check that Top, Bottom and Below give the same positions as before. It should also check that Bottom.x minus Below.x always equals 43.68 plus Gap.